When the fish-eye effect is active, the split (chromatic) scale on the fish-eye material does not animate by itself. It just mirrors the fish-eye scale, pinned at its clamp bound. It should change over time at the configured speed and stay within its own bounds.

In the branch of `WELVAVEL_TPSControler` that runs while the fish eye is on, `FishEyeScale` is clamped to [-5, 0]. Then `SplitScale` is assigned from a clamp of `FishEyeScale` to [-0.04, 0.004]. That is a copy-paste slip: whatever per-frame change was made to `SplitScale` earlier in the update gets thrown away. Because `FishEyeScale` never goes above 0, the split value can never reach the upper bound of 0.004. The fix is to clamp `SplitScale` itself. I am not restructuring the update or moving the bounds into fields, because the range is already correct and only the operand is wrong.

The existing player test already calls `AddFishEye`/`SubFishEye` and reads the material through reflection. I'll extend it. Setting `fishEyeChangeSpeed` to a small known value through `Host.Set` makes the results predictable. After one frame `_SplitScale` should be -0.003, which shows it follows the speed rather than the fish-eye scale. Two more frames should land on 0.004, which shows the upper clamp holds. I compare floats with a precision of 5 to allow for rounding.